Distributor codes are written as bare numbers (1, 2) in several places, both in the distributor models and in view filters. It is hard to tell which distributor each number means, and easy to get one wrong. Each place should refer to its distributor by name.

Today the AlnoNix constructor sets CodDistribuidora to the literal 1. The price-dictionary method then builds a new AlnoNix and sets CodDistribuidora to 1 again in its object initializer. ProcFit does the same with 2, and a delete handler in the view filters correlations with CodDistribuidora == 1. Nothing ties these numbers together. I will switch each one to a member of the eDistribuidora enum, cast to long, since CodDistribuidora is probably a long. A plain constants class would also work, but the enum keeps the set of distributors typed and in one place.

The risky part is the value behind each member. AlnoNix records already saved under 1 must still match after the switch, so I need to confirm that eDistribuidora.AlnoNix really has that value. The delete handler now names DistrAfjFarma rather than reusing AlnoNix. That needs a look to make sure it targets the distributor it is meant to, because it decides which correlations get deleted.

The initializer in the price method repeats what the constructor already does. I will keep it so nothing else changes. A test should pin down that a new AlnoNix and a new ProcFit carry the same codes the enum gives, and that those codes match what is stored.